The personnel monthly-figures controller's lock and unlock endpoints write their list types as `System.Collections.Generic.List<…>`. A namespace named `System` reachable from the controller namespaces probably hijacks that name, so these references may bind to the wrong place and break the build. These endpoints, and the similar ones in other controllers, should compile regardless of such namespaces. Their API contract and behaviour must stay exactly the same.

Today `Lock` and `Unlock` take a `[FromBody] System.Collections.Generic.List<MonthlyFiguresKeyDto>` and declare `System.Collections.Generic.List<MonthlyFiguresDto>` in `ProducesResponseType`. C# resolves a leading `System` by searching outward from `ValdaVex.Controllers.RENRIZA.Personnel`. If any enclosing namespace has a member called `System`, lookup stops there and `Collections.Generic.List` is not found. That is probably what is happening, or about to happen, across the controllers. The same pattern appears in the sibling account-plan, attendance, calendar, maintenance-history, routing, time-receipt and calculation-script controllers, so they need the same treatment. A permission type reference elsewhere also needs disambiguating.

I could add a `using System.Collections.Generic;` and write plain `List<…>`. That touches more lines, though, and could open new ambiguity with other `List` types. Prefixing with `global::` keeps the fully qualified style already in place and anchors lookup at the root namespace. The attribute's `typeof` and the parameter type must both change. Neither the bound type nor the documented response type changes, so routing, permissions and the `SetLockAsync` call stay as they are. Any other unqualified `System.` references in these controllers still need a look. A test should check that the project builds and that the generated API description still lists the lock and unlock bodies and 200 responses as lists of the same DTOs.